Mob recovery after a reload or reconnect can be skipped for the rest of a maze. If the object table is not ready the first time recovery runs, the one-shot attempt is used up and live mobs stay untracked. Recovery should be retried until the table exists.

RecoverActiveMobs pulls the dictionary from AvalorMazeGenerator.GetZDODictionary and returns at once when it is null. The flag `_recoveredThisMaze` is a one-shot guard. By its comment, recovery runs once, the first time ManageMobs holds a non-empty player list with no tracked mobs. The flag is probably set before the call. So an early null return leaves it true, and recovery never runs again for that maze. The sibling recovery routine in another file says so outright: the next attempt waits until OnMazeWiped.

The fix is to clear `_recoveredThisMaze` inside that null branch. The next ManageMobs pass then tries again. I keep the one-shot design and do not recover on every pass, since a real empty result should still count as done. Only the missing table counts as not done. I also update the comment on the flag. The same edit goes into the sibling routine. A test should check that a null dictionary followed by a populated one recovers the mobs on the later pass, and that a populated table recovers only once.